The bridge test for landing-table navigation only checks that the repeated landing-table and offramp views come back with the right view id. It should also check their content, so that a repeat request returning a stale or empty table cannot slip through unnoticed.

Right now the test asserts the content of the first landing table, where the first topic's status tag is "recommended", and of the first offramp, where the first offramp topic is ri_underpay. For tableAgain and offrampAgain it checks only that the id is "landing-table-view" or "offramp-topic-view". A regression where the second visit renders the correct view shell but drops or rebuilds the data wrongly would still pass.

I want each repeat checked against content. For tableAgain I will check the topicId of the first topic in the first section, expecting ri_generalinfo. I pick topicId over the status tag because the tag can reasonably change once the topic has been visited, while the topic identity should not. For offrampAgain I will mirror the existing offramp check on offrampTopicList/0/topicId being ri_underpay. The BACK_BEFORE_TOPIC assertion and the cleanup stay as they are. The related NYC locality test gets a similar tightening elsewhere: it asserts that the expanded name "New York City" never lands in the stored taxengine.txt.